When a summary refresh fails (for example, because of a wrong storage secret key), the tab should log the error and hide the loading label. Today the failure touches controls from the background worker and can end in an exception instead. The user needs to see what went wrong, and the tab should stop showing "loading".

The refresh work runs in a BackgroundWorker. When there is nothing to load, and when the catch block runs, it sets lblLoading.Visible directly and calls AddToActivityLog and SaveEmptyListonError. Those are control updates made on the worker thread. With CheckForIllegalCrossThreadCalls on, that throws. The throw escapes the catch, so the worker ends with an error set. Then bw_RunWorkerCompleted reads e.Result, and Result rethrows whenever Error is set. So the original failure is lost under a second exception. I will marshal those UI calls onto the tab's thread with Invoke and a MethodInvoker. onlineStorageList = null stays outside, because it touches no control.

In the completed handler I check e.Error == null before reading e.Result, so a faulted worker falls through to the error path and no longer throws. Moving all of the work into RunWorkerCompleted would also work, but it would restructure more than needed. A test should set a bad secret key and turn on CheckForIllegalCrossThreadCalls. It should then click the summary link and wait for lblLoading to hide. Last, it should assert that the activity log holds the signature error and that lblLastUpdated is not empty.